Controllers log caught exceptions under inconsistent LogInterface.LogCategory names: DataBase, DB, DataSave, Saver, Data, and ERROR. This scatters related entries and makes filtering logs by category unreliable. All save and delete failures should be logged under one consistently named database category.

In this BasicData controller, the catch blocks for saving a contract configuration and saving project contracts call LogInterface.WriteLog with LogCategory.DataBase. Other controllers log the same kind of failure under DB, DataSave, Saver or Data, and the Attendance controllers use ERROR. The category enum is being settled on Database and Error, so I switch both calls here to LogCategory.Database. The message text, the arguments and the general-error JSON returned afterwards all stay the same. I don't add an alias to keep the old name alive, because that would let the inconsistency return.

Every caller of the retired member names has to move in the same sweep. That includes a WorkFlow controller that fully qualifies the enum as BLL.Base.LogInterface.LogCategory. I still need to search the whole solution for leftover uses of the old names. I also need to check whether anything downstream filters logs by the old category names. A build is the main test: any reference to a removed enum member will fail to compile.